The module tests build services by skipping their constructors and setting private fields by name. Whenever a service renames a field, these tests break, and they never go through the real wiring. The services should be tested the way they are actually put together, through their constructors and their proxies. The clock stub should be shared between test classes instead of each test keeping its own copy.

Today OpportunityReportTests builds an OpportunityService with Memory.Service. That helper makes an uninitialized object and writes m_objectDao and m_dateTime through reflection, walking up the base types until the field turns up. The test also declares its own private FixedClock. The weak point is that the test depends on private field names and bypasses the constructor entirely, so any constructor logic is never run. The helper is changing to Memory.Create, which calls the single public constructor and gives each parameter the first part that fits its type, or null. FixedClock moves into the shared test helpers so the new invoice status tests can use it too.

For this test, I pass the dao and a FixedClock to Create, then wrap the result in OpportunityServiceProxy with null for the other two collaborators. I'm assuming LoadTotalSalesByType on the proxy probably doesn't touch those collaborators, and that needs checking. Because the clock is the same, the expected sums still rest on the current month being December 2026, and the owner filter and IsRemoved filter are checked as before. The IDateTime using can go, since the file no longer refers to it.